When a warranty company is opened in the warranty options form, the company name box stays empty. Contact, labor, parts and the other fields do fill in, and the grid shows the right company. The name should show too, so users can see and edit it.

When a warranty record loads into the form, the method sets mflgLoading, then copies myWarr's fields into the controls: txtWarrContact from Contact, chkWarr_PayLabor from Pay_Labor, chkWarr_PayParts from Pay_Parts, and so on. Nothing writes Warranty_Name into txtWarranty_CompName. The name shows up in c1WarrantyList but not in the edit box. I'll assign the name there, inside the mflgLoading guard with the other fields, so change handlers don't treat it as a user edit. I could fill it from the grid's selected row instead, but every other field comes from myWarr, so the name should too. I still need to check whether the save path reads txtWarranty_CompName back into Warranty_Name. If it does, an empty box may have been saving blank names.

In the existing forms test, which already checks that grid cell [0, 0] is "Prop Works", I'll also assert that txtWarranty_CompName.Text equals "Prop Works" after options.Show(). That pins down that loading fills the name box.